The XPath constants used to read unit XML each spell out their full path as a literal string: "//Unit", then "//Unit/Behaviour", then "//Unit/Behaviour/States/Idle", and so on. If a parent element is ever renamed or moved, every dependent string has to be edited by hand, and one missed edit silently breaks lookups. I want each path to follow from its parent's path, so a change to a parent only needs to happen in one place. The resolved XPath strings must stay exactly as they are today.

Right now every path constant repeats its ancestry as a hard-coded literal. XpBundle, XpRootName and XpBehavior all begin with "//Unit", even though XpUnit already holds that. XpSetup, XpStatesRoot and XpAnimationEvents restate "//Unit/Behaviour", and the three state paths restate "//Unit/Behaviour/States". The XML-doc comment above the state paths says each one sits under the States root, but nothing in the code enforces that. The two platform selectors also repeat the full bundle path.

I'll build each constant by concatenating it with its parent constant: XpUnit, then XpBehavior, then XpStatesRoot for the states, and XpBundle for the platform predicates. C# folds string concatenation of consts at compile time, so these stay const and can still be used wherever a constant expression is needed, such as attribute arguments or switch cases. That is why I prefer this to building the paths at runtime with a helper or string.Format, which would force me to drop const.

The resolved values have to match the current literals character for character, including the British spelling "Behaviour" and the case-sensitive predicates 'Android' and 'iOS'. The private constants XpBundle, XpBehavior and XpStatesRoot stay private, and the internal ones keep their names, so callers should be unaffected. The relative child names such as XpSubstrateEnter stay relative. A test should assert each internal constant's exact string value, for example that XpStateAction equals "//Unit/Behaviour/States/Action", so that a later rename of a parent shows up as a deliberate change rather than an accident.